Identifier lists in the calculation-scheme code are named with the unclear word "Pelrimex" (for example `schemaPelrimex`). The same word shows up in comments and log text. It means plain ids, so it should read as ids everywhere. That way readers and log searches aren't misled.

In this file the private helper `ListSchemesWithWorkingHours` takes a `List<int> schemaPelrimex`. It passes that list straight into `_beregningskjemaSqlDb.ListSchemesWithWorkingHoursByIdOrAll` inside `DataHelper.TransactionWrapper`. The list is just scheme numbers matched against `skjema_nr`, so the name says nothing useful. I'll rename the parameter to `schemaIds` and its single use to match. This is a pure rename: the query, the projection and the transaction handling stay the same. Because the method is private, no callers depend on the name here.

The same odd word shows up elsewhere, so the rename only makes sense if it is consistent. Places to update: the public and internal `ListSchemeWithWorkingHoursById` overloads and their trace calls; the data-access method's parameter and filter; the shift service's local list and its log message; notification deletion; and doc comments mentioning "pelrimex". Named-argument callers could break, so I still need to search the rest of the project for any remaining uses. No behaviour changes, so the existing tests just need to keep passing. A grep for "Pelrimex" should come back empty afterwards.